The device test that checks notifications scheduled on pause currently works out when the tank fish finishes growing by asking the water-tank data store for its earliest max date and subtracting the current time. That makes the expected value depend on the storage layer and on wall-clock reads made at different moments, so it is fragile. The test should instead derive the expected grow time from the fish it actually caught and its grade's configured grow time. It should also accept only plausible elapsed-time drift, with the scheduled delay never exceeding that grow time.

In PausingSchedulesAttendanceHookRefillAndTheEarliestTankAndResumingCancelsThem, the helper CatchAFishIntoTheTank logs in, seeds Random with 1, catches into the tank, loads the lobby into AppController and asserts nine hooks. It discards the caught fish. The test then rebuilds the expected tank delay by reading readMinimumMaxDateByWaterTank through VirtualUserWaterTanksDAO, parsing it, and subtracting DateTime.Now. The fourth scheduled notification is then checked within ±2 seconds of that. This ties the test to the DAO and its date string format, and the tolerance is symmetric even though the real scheduled delay can only shrink as time passes after the catch.

I'll have CatchAFishIntoTheTank return the IDictionary that GameWorld.CatchIntoTank gives back. The test can then read fish["fish_grade_idx"], look up the grade with TableManager.Instance.GetFishGrade, and take TimeSpan.FromMinutes of its GrowTime as the full growth span. The fixture's own data already gives the answer, so going back through the DAO isn't needed. This probably assumes GrowTime is in minutes and that the tank's max date is the catch time plus that span. That should be checked against how the catch sets the tank entry.

With that baseline, the scheduled delay should sit at or a little under the grow time, because some seconds pass between catching and pausing. So the assertion becomes grown minus scheduled[3].Delay in the range 0 to 3 seconds. That pins the sign: a delay longer than the full grow time would mean a scheduling bug and should fail. The other assertions stay as they are: the 24-hour attendance message, the 1*300+900 second hook refill, and an empty schedule after resuming.